Calls to the admin site's api/ routes all run as the site's built-in agent account, whatever the caller sends. Each call should instead run as the logged-in user whose token it carries, and be refused when no logged-in user has that token.

Today Dispatch takes SingleComponent<WebAdminComponent>.Instance.Agent and passes it to WebAdminSystem.Execute for every api/ request. The request's token is never read, so privileges and audit always reflect the agent and not the person who logged in. A GetToken helper already exists in this class. I can use it and look the user up with WebAdminSystem.GetUserByToken, which keeps the mapping from token to user in one place. If the token is missing or empty I skip the lookup. If no logged-in user matches, I return AdminResult.Error with UserNotFound. A dedicated "not logged in" code might fit better, but UserNotFound is the one I reach for, and that choice is a guess.

This breaks bootstrapping: nobody can create the first account over HTTP any more. The test therefore has to create it at the console through admin.Api.Execute("UserAdd", ...), running as root. The test should check that a UserAdd call with no token is refused, with the code it asserts (probably 2002). It should also check that login, a call made with the returned token, and logout still work.